Many scene-building routines repeat the same three steps for each button: create a Button under a parent, give it an Image, and wire its onClick to a component's method as the Inspector would. The copies drift; one emote button even uses a runtime listener instead of a persistent call. Every button should be built one consistent way, so each call site stays short and wiring matches everywhere.

In the options panel, each setting loops over "name field method" triples. For each one it creates the button with UI<Button>, adds an Image, and calls onClick.AddPersistentCall(options, parts[2]). Then it reflects the text field onto the button. The same three lines appear for the back, options and arrow buttons, the info panel, the wait panel's cancel, the palace play buttons and the emotes. The emote grid goes further: it uses AddListener with a closure, which is not persistent like the rest. I'll fold the three steps into one helper, Tappable. It takes a name, a parent, a target, a method, and params arguments for the static argument, such as the false and right flags and the emote value. It returns the Button, so callers can still place it or read its Image.

At this call site nothing else changes. The reflected text still parents under button.transform, and dialogToggle still reads the parent of m_dialogsText. A test should confirm that each settings button carries an Image and one persistent call to the named UI_OptionPanel method. It should also check that the emote buttons now pass their value as a persistent argument.